In the player activity, PlayVideoWithSubtitle stores the video URL in a local called subtitle and the subtitle URL in one called vimeoFile. Playback works, but the names say the opposite of what they hold. The names should match their contents so future edits don't swap the arguments.

Today PlayVideoWithSubtitle reads CurrentVimeoFileAndSubtitle.VideoUrl into a local named subtitle and SubtitleUrl into one named vimeoFile. It then calls Play(subtitle, vimeoFile). Play takes (videoUrl, subtitleUrl), so the values already land in the right parameters. The problem is only how the code reads: the call looks as if the subtitle goes first. Anyone who "fixes" that by reordering the arguments would break playback.

I'll rename the locals to videoUrl and subtitleUrl, matching Play's parameter names, and leave the call order and the fire-and-forget ConfigureAwait(false) call unchanged. I'm not swapping the argument order, because the current order is correct. I'm also not inlining the property reads, because named locals keep the call easy to check against the signature. Behaviour stays identical, including when either URL is null, which the view model allows. A test only needs to confirm that Play still receives the video URL first and the subtitle URL second. I'm cleaning up similar misleading names elsewhere in the same pass.